Across the Callarix mini-games, prefab spawning casts the result of Instantiate by hand, using either (GameObject) casts or "as" casts. These casts add noise and hide type mismatches that the compiler could otherwise catch. Instantiation should rely on Unity's generic typing so spawn code stays clean and type-checked.

In the Petkins Park cupcake bonus coin spawner, the code checks the screen aspect ratio against 1.35 and places newCoin at either coinSpawn16x9 or coinSpawn4x3. Each branch wraps Instantiate in an explicit (GameObject) cast. Unity's generic Instantiate<T> already returns the prefab's type, so the cast is probably redundant as long as coinPrefab is declared as GameObject. I still need to check that declaration. If the field were typed as Object, dropping the cast would stop the code compiling, and that would be the signal to retype the field rather than keep the cast.

I'm removing the casts rather than wrapping spawning in a helper, since the fix is purely local. The same cleanup applies to the mini-golf ball, the trick-or-treat particles and popups, the stationery sticker's "as" cast, and a redundant local in ShelfRunner's CreateNPC. Runtime behaviour should not change, so the key check is that the project compiles and each spawn still produces its object.